Several test classes each carry their own private fake HTTP handler: one that answers fixed paths and returns 404 for the rest, and others that wrap a reply function and sometimes record requests. The optical tests also start ffmpeg with their own process helper. These near-copies drift apart in matching rules, in what they record and in the 404 body, so every new test has to pick one or write another. I want all of these tests to use one shared fake web handler and one shared way to capture a tool's output, with no change in what the tests check.

The optical tests define `Reply404`, a handler built from (path, JSON) pairs. It returns 200 with the JSON when the request's `AbsolutePath` ends with a given path, and otherwise 404 with a body of "{}". They also define `Run`, which starts a process from a single argument string, copies standard output into a memory stream, waits for exit and returns the bytes. The HDCD probe test uses it to make a second of 440 Hz stereo PCM with ffmpeg. Other test classes repeat the same handler pattern. The updater and licence tests each have a `ReplyHandler` over a function. The community tests have `Replies`, which also keeps a list of requests. A shared `WebReplies` already exists, but it only takes (url part, status, body) tuples.

The fix is to make `WebReplies` the one handler. I give it a constructor that takes a `Func<HttpRequestMessage, HttpResponseMessage>`, and I rewrite the tuple constructor as a lambda that chains into it. `SendAsync` then records every request, along with its body read as a string, and hands off to the function. The updater and licence tests can switch over without other changes. The community tests now read `Requests[0].request`, because each entry is a (request, body) pair rather than a bare request. I prefer this to keeping `Reply404` and promoting it, because `WebReplies` already records requests and already supports status codes per reply.

For the optical file, the MusicBrainz stubs become `new WebReplies()` when every lookup should miss, and `("/discid/...", HttpStatusCode.OK, reply)` when one disc id should hit. The matching rule changes from `AbsolutePath.EndsWith` to an ordinal `AbsoluteUri.Contains`. The discid path should still match, since the id is distinctive. Any query string on the request would have been ignored by the old rule, and contains-matching tolerates it too. The 404 body changes from "{}" to an empty string. That is only harmless if `MusicBrainzService` checks the status before parsing the body, and I still need to confirm that. If it doesn't, the CD-Text fallback test would fail.

The ffmpeg call moves to `MediaTools.RunBytes` with the arguments passed separately rather than as one string. That removes any question of quoting the lavfi filter spec. I need to check that `RunBytes` exists in the test project's reach with that signature and returns raw stdout bytes. The `System.Diagnostics` using is no longer needed here, and `System.Net` stays because `HttpStatusCode.OK` is still used.

The tests themselves should keep pinning down the same behaviour. CD-Text names are used when MusicBrainz returns 404. Per-disc track titles and artists come from the discid reply. The HDCD probe returns false for plain sine PCM whose last sector index is `pcm.Length / 2352 - 1`. The community assertions on URL, method and the `X-Submitter` header also need to pass, which checks that request recording behaves as before.